Calls across the activity, faction and equipment windows cast values such as ActivityType.luckyMoney, BuffType.AVOID_FACTION_REQUEST and FactionBuildingType.Faction_Hall to int, even though these probably already are plain integers. The casts are noise and suggest a conversion that does not happen. I want them gone without changing any ids, requests or remind flags.

In this lucky-money window, (int)ActivityType.luckyMoney is passed to ActivityCGMessage.CG_SPECIAL_ACTIVITYINFO and RemindFlagManager.ActivityFlagChange, and it is concatenated into activityClockId. The same pattern appears in the new-person, open-server/welfare, faction and equip windows. FactionBuildingType has a static ReturnBuildingName, so it is a class, not an enum. ActivityType and BuffType are probably the same: classes of int constants. If so, the casts are identity conversions and I can drop them everywhere, with no behaviour change.

The one place where that matters is activityClockId. With string concatenation, an int constant gives "LuckyMoneyActivity" followed by the number. An enum would give the member name instead, which would quietly change the TimerManager key. So before relying on this I need to confirm that ActivityType.luckyMoney is declared as an int constant. I should check template.Star the same way. The receiving methods' int parameters should then still match, so no overloads are needed. A test should assert that the clock id string is the same as before and that the request and flag calls get the same integer.